DamageInfo is hard to read and maintain. Its per-instance initialization flag has a meaningless name, `be`, so it is not obvious that the flag only guards the default `powerUpLuck` of 1 in each constructor. Its null checks on `customKillFXs` go through Boo runtime helpers where an ordinary C# comparison would be clearer. Please make the class read like plain, idiomatic C#, in line with the cleanup going on in Recycling, Grid and CheckpointList. Behaviour must not change: constructor defaults, cloning, and the random kill-effect property must all work exactly as they do now.

DamageInfo has six constructors, and each one opens with the same block. If the private bool `be` is false, it sets `powerUpLuck` to 1.0f and then sets `be` to true. The doc comment already says the flag is always false on entry, so in practice every constructor applies the default luck before its own assignments. That ordering matters for the overloads that take `l`: they assign `powerUpLuck` afterwards, so the caller's value wins. The name `be` tells a reader none of this. I'll rename it to `fieldsInitialized` and keep the guard and assignment order exactly as they are. Collapsing the guard into a field initializer or constructor chaining is tempting, but it is a larger structural change than a readability pass should make.

The clone method and the random kill-effect getter both test `customKillFXs` with `RuntimeServices.EqualityOperator` against null. `customKillFXs` is a `Transform[]`, an array and not a `UnityEngine.Object`. A plain `!= null` is therefore an ordinary reference comparison, with no Unity destroyed-object overload to worry about. So swapping it in keeps the meaning the same. I'll leave the `RuntimeServices.GetRange1` copy in the clone alone. It still produces a separate array, and since it stays, the Boo runtime import has to stay in this file too. The Recycling file drops that import; this one cannot yet.

The edge cases to preserve are these. When `customKillFXs` is null, the clone leaves its own field null. When the array is empty, the getter returns null rather than indexing into it. Otherwise the getter uses the integer `Random.Range(0, Length)`, whose upper bound is exclusive, so every index can be picked. The conditional in the getter still checks for null before it checks `Length`, so the short-circuit order is kept.

Tests should cover the following. Every constructor without `l` yields `powerUpLuck` of 1. `DamageInfo(pw, l)` and the overloads that take `l` keep the supplied luck. A clone with a populated array gets a distinct array with the same elements, and a clone with a null array stays null. The getter returns null for both null and empty arrays and returns an element from a one-element array. The other files in this pass, Recycling, Grid and CheckpointList, get similar treatment, and their behaviour should probably be checked the same way.